The house extracters still refer to spider and data types by inconsistent names: SpiderType members spelled 出租/出售 in some files and 租房 in another, HouseDataType members spelled 出租/出售 in some places and CF/ESF in others. They also pull these types from outside libraries. I want one consistent English vocabulary for rent versus sale, so every site extracter reads the same and builds without those external imports.

In this Website extracter, the start-URL setup and the result dispatch both switch on listpager.Key.SpiderType using the members 出租 and 出售. Rent points at the rentsearch.php query and sale at salesearch.php; anything else gets no start URL, and in the dispatch it reaches the default branch and throws. The file imports Openlab.Common.Interface and HousePostCommon, probably only to reach these enums. Elsewhere the same concept is spelled 租房, and the data-type enum uses both 出租/出售 and CF/ESF. The cause is naming drift, not logic, so I rename the cases to SpiderType.Rent and SpiderType.Sell and drop the two usings, on the assumption that the types now resolve from the HouseClient namespaces already imported. Keeping the old names through aliases would leave two vocabularies in place, so I am not doing that.

The mapping itself must not change. Rent still sets the rentsearch URL and routes to GetRentResults, and Sell still sets the salesearch URL and routes to GetSellResults. The same rename has to go through every other Website extracter and through the HouseDataType assignments. It also applies to the property that maps SpiderType.Rent to HouseDataType.Rent and everything else to Sell. I still need to check that nothing else in this file depended on the removed namespaces. A test should check that Rent and Sell each produce the right start URL and reach the right result method.